Identifier properties such as EmailId and ContactId in ContactBaseRecord each repeat the same long getter and setter for DBNull handling, and PhoneNumber does the same. This is noisy and easy to get subtly wrong. The accessors should be short, with behaviour unchanged.

Today each Guid property reads its slot by index. It returns Guid.Empty when the stored value is DBNull and casts to Guid otherwise. On set, it stores the value when DataRecord.IsValidId accepts it and DBNull.Value when it does not. EmailId and ContactId here, and PhoneNumberId and ContactId in PhoneNumber, repeat this block word for word with only the index changed. That is where copy-paste mistakes with the wrong index come from. I want each accessor on one line. The getter will delegate to a shared ToGuid conversion. I still need to confirm that ToGuid is reachable from ScheduleRecordBase and that it maps DBNull to Guid.Empty exactly as the inline code did.

The setter becomes a conditional expression. Guid and DBNull have no common type, so the valid branch needs an explicit (object) cast. The indices 0 and 1 and the Column and FieldName attributes stay the same. The old getter threw on a plain null because it cast null to Guid. I should check what ToGuid does with null so behaviour does not quietly change. Tests should cover four cases: DBNull reads back as Guid.Empty, a stored Guid round-trips, an id that IsValidId rejects is stored as DBNull, and a valid id is stored as itself.